The port broker always talks to one fixed, global hardware layer when it holds or returns a port for flashing. Port holds and releases should reach whichever hardware connection is currently active. That way a replaced or reconnected hardware owner still sees requests, and nothing lands on a stale default.

Right now the broker's lease path, `HoldForFlash` and the release path each fall back to `Hardware` directly when their override is absent. `HoldOverride` or `ReleaseOverride` can intercept the call first, but without them the request goes straight to `Hardware.HoldPortForFlash` or `Hardware.ReturnPort`. That hard-wires the broker to a single global. The hardware layer is probably moving to an instance that the rest of the app reaches through a current-owner handle, `Live`. Once that happens, calling the old global would bypass whatever connection is actually active. So all three fallbacks should go through `Live.Hardware`.

I'm keeping the override delegates exactly as they are, so tests that stub holds and releases still work unchanged. Dropping them in favour of swapping the live instance is tempting, but that is a larger change. The early return for a null or whitespace port stays, and so does returning null when the hold is refused. The other call sites of the old global need the same update, and I still need to check what `Live.Hardware` gives when no hardware is attached yet. A test should swap in a fake live hardware with no overrides set, then confirm that a hold and a release reach it for the given port.